The text property dialog no longer builds: its OK handler and visibility handlers still refer to control names the form does not declare any more (for example TabControl1, OK, ColorDialog, txboCharSpace, cboTextType). Every control reference needs to point at the form's current controls so the dialog compiles and each field again lands in the right LabelObject property. Separately, the decimal-only key filter judges the dot against the character-spacing box whichever box is being typed in. It should judge the box that actually has focus. Saved labels depend on both behaving correctly.

The OK handler does three things. It checks for empty fields and moves tabControl to the tab that holds the empty one: index 0 for the data value, 2 for the spacing, width and circular fields, and 3 for the X/Y position. It then copies every control into TextObject, parsing the numbers with the invariant culture, except the two circular integer fields and the outline width, which use the current culture. Last, when CommonClass.defaultysms is 2, it splits the chosen printer item. The visibility handlers show or hide groups of controls by text type, line-gap index and width-overflow choice. All of this is written against names such as cboFontName, trboCircularRadius, textvaluehspace, btnColor and TextOutlineLineColor. The form's field declarations now use a different set: fontModeComboBox, lengthTextBox, lineGapNumeric, textColorComboBox, row2Combo, okButton, tabControl1, colorDialog1 and so on. None of the old identifiers resolve, so this part of the partial class fails to compile.

The fix is a one-to-one rename of every reference, keeping each control in the same role. Rewriting the handlers is not needed and would be riskier. Each old control maps to exactly one new field. txboCharSpace becomes charGapTextBox, textboxlinedistance becomes lineGapTextBox, trboCircularRadius, trboCircularWordRadian and trboCircularStartAngle become lengthTextBox, startTextBox and countTextBox, trboX and trboY become startCharTextBox and endCharTextBox, and cbPrinter becomes codeComboBox. The same mapping covers the labels toggled in UpdateTextTypeVisibility. Several new names do not obviously describe their job: lineGapNumeric feeds charHZoom, caseComboBox feeds texttextvalign, and hexCheckBox feeds disallowprint. I follow the role each control had, not the name, so the saved values keep their meaning. AcceptButton keeps its behaviour and switches to okButton: it is set for single-line and circular types and cleared for paragraph.

The parse behaviour stays as it is. Invariant culture is used for floats, textradian and textstartangle still go through plain int.Parse, and textoutline_lineWidth still parses the NumericUpDown value without a culture. The emptiness checks keep the same six fields and the same tab indices. Only the identifiers change.

OnDecimalKeyPress is the one behavioural fix. It blocks the '.' key when txboCharSpace is empty or already holds a dot, no matter which box raised the event. If the handler is attached to other boxes as well, which is probably the case for the line gap, width and position fields, a second dot can get into those boxes, or a first dot can be blocked, depending on the spacing box's contents. Using the sender makes the check apply to the box being edited. The catch is the cast to TextBox: I need to confirm in InitializeComponent that this handler is wired only to TextBox controls, because a ComboBox such as sizeComboBox would throw there. The comment gets reworded so it no longer names a single box.

Nothing else in this file should need to change. The field declarations and the designer wiring live in the other part of the class. I should still check that every event hookup there points at these handler names: ShowFontControls, UpdateLineGapVisibility, UpdateTextTypeVisibility, OnTextBoxKeyPress, PickTextColor and OnDecimalKeyPress.

Tests should open the dialog the way LabelForm does, set a control, press OK and read the object back. They need to pin down the following. Each control lands in its intended property, with float parsing independent of the system locale. An empty data value, spacing field or position field selects tab 0, 2 or 3 and leaves the object unsaved. Switching the text type toggles the paragraph and circular controls and AcceptButton as described. A second dot is refused in a box other than the spacing box, and a dot is accepted in that box while the spacing box is empty.